The stock comparison in the query form has two gaps. Its filter on product, batch and warehouse uses bare column names. When the movement query reads more than one table, those names are probably ambiguous, so the filter should name the movement table explicitly. The hint under the totals also only knows whether circulating stock equals actual stock. It should take account of where a goods record stands in review. It should show a confirming or a failing text at the relevant step, and warn "此商品被修改未确认!" when review is on and the totals disagree. Without review, it should behave as it does today.

Today the form builds str_Sql starting with " and 商品ID = " plus the product ID. It then appends 批号 when chk_批号 is checked and 仓库ID when a warehouse is chosen. All of these column names are unqualified. If the query behind SelectByCond_库存数量 or the movement query joins another table that also has 商品ID, 批号 or 仓库ID, the names are ambiguous. I will prefix each one with 流水. and keep the value handling as it is: the numeric IDs stay unquoted, and batch text keeps its doubled single quotes. The new string starts with "and" without a leading space. I still need to check that every place consuming str_Sql puts its own separator before it, and that every query it feeds actually uses the alias 流水.

For the hint, equal totals currently make lb_提示 transparent, clear lb_提示信息 and return. Unequal totals paint lb_提示 red and fall through to set lb_提示信息.ForeColor to red, without changing the message text.

I want the message to depend on the record's review step. When the totals are equal and the step is 1, the form shows a confirming text and keeps the red foreground. At any other step it clears the message and returns, as it does now. When the totals are unequal and the step is 1, it shows a failing text. Otherwise it shows "此商品被修改未确认!", but only when review is enabled.

Nothing in this code reads a review step or a review setting from o_Goods, and I can't point to a review configuration. So I will keep these inputs as private helpers: a 步骤Of(o_Goods) that returns 0, and a small Public class with Is启用审核 false and empty IsTrueText and IsFalseText. I could put the step logic straight into the comparison instead. Keeping it behind named accessors lets a real review source replace them later without touching the branching.

With these values the behaviour stays the same. Equal totals clear the message, and unequal totals paint the background red without changing the message text, because review is off.

Tests should pin down three things. The filter text should carry the 流水. prefix for each optional clause. The batch quoting should still double apostrophes. With step 0 and review off, the hint should stay empty when the totals match and keep a red background when they don't. If the accessors can be varied, the step-1 branches and the review-enabled warning each need their own case.